When the chart type changes to a 2D type, the axis labels stay as they were for the previous type. Bar, scatter and heat-map charts end up showing item labels where data values belong, or the reverse. Each 2D chart type should get axis labels that fit its axes automatically.

In the chart-type setter, a switch sets Is3D for each type. After that the code only recolours the SimpleColorModel and calls CreateDemoData. Nothing touches the X and Y axis label format strings, so the previous type's format carries over. Bar and stacked-bar charts put values on X and categories on Y, so they need the opposite of column or line charts. Scatter, bubble and scatter-line charts have values on both axes. A heat map has categories on both. I'll add this only when the chart is not 3D and prevChartType differs from chartType. That way a repeated assignment doesn't overwrite formats the user has customised. X gets "<DATA_VALUE:00.##>" for bar, stacked bar, scatter, bubble and scatter line, and "<ITEM_LABEL>" otherwise. Y gets "<ITEM_LABEL>" for bar, stacked bar and heat map, and the value format otherwise.

I'm writing to prevAppX and prevAppY. I need to confirm these still refer to the live X and Y axis appearances at this point, and that prevChartType still holds the old type here. If not, the check never fires. 3D types are left alone on purpose. A test should switch Column to BarChart, then to ScatterChart and then to HeatMap, and check both format strings after each step. It should also check that setting the same type again leaves a custom format unchanged.